The AMS transaction entity's key property is named Id, while the approval batch details refer to transactions by AMSTransactionId. Batch settlement needs to match these up. Back office also needs a paged listing of MoMoPay refund details, filtered by master transaction and by transaction.

AMSTransactions exposes its key as Id, and the DB helper queries, orders and saves on the "Id" column. ApprovalBatchDetail, however, holds an AMSTransactionId. The settlement work needs an update that joins AMSTransactions to ApprovalBatchDetail on that id and flags the whole batch at once. So I rename the property to AMSTransactionId, and the column name follows it. The alternative is aliasing in every query, which leaves two names for one key. The rename means GetAMSTransaction, GetAMSTransactionByTxnId and SaveAMSTransaction must all switch their column name. Any other reader of .Id on this type still needs a look.

For refunds I add a small filter model: MasterTransactionId and TransactionId are nullable, so a null skips that filter, plus DisplayStart and DisplayLength for paging. The helper treats a DisplayLength of 0 as "return all". Tests should pin down four things: a settled batch's withdrawal amount, the settled count, a rejected batch keeping its reason, and a page of 0 returning every row.